When the user switches the UI language during a session, the data node cards keep their old wording. For example, the local machine stays labelled "(This computer)" instead of "(Ce poste)". The node headers and statuses should follow the chosen culture right away, without rebuilding the session.

In SessionMainViewModel, DataNodes is rebuilt only when sessionService.Changed fires. Each DataNodeViewModel is built with the localizationService, but its header and status text are probably resolved once at construction. Changing CurrentCulture therefore leaves the existing nodes showing the old language until some session change happens. Rather than making every node view model listen to the culture, I rebuild the nodes on culture changes as well. I turn localizationService.WhenAnyValue(l => l.CurrentCulture) into a Unit stream and merge it with sessionService.Changed, so one subscription does the rebuild. That needs System.Reactive.Linq for Select and Merge. WhenAnyValue emits once on subscribe, so the nodes get built an extra time at startup, which is harmless.

The comparison result view should also refresh on culture change, in the same spirit. A session test should create a cloud session and check that node A's MachineName ends with "(This computer)". It should then set CurrentCulture to the first available culture and check the name ends with "(Ce poste)".